Every view and control compares the service's error code to its own name for success (noerror, Succeed, Success, success, suc, DONE, 执行成功). This drifts and breaks whenever the error-code enum changes. All callers, including the photo upload and clear-photo paths here, should check against the one success value the enum defines.

In this view, two paths read _ret.errcode: the call whose result follows the loading-mask comment, and ServerOper().ClearPhoto. Both hide the loading mask, then test the code against Pos_App_ErrorCode.noerror. If it differs, they show _ret.errormsg under "错误提示" and return. Other files test the same enum against different success names, so the enum and its callers have drifted apart. I will point both checks here at OK, the single success member. The hide, alert and return logic stays as it is. I could add alias members for each old spelling instead, but that would keep the drift alive, so every caller moves to the one name.

It still needs a look whether OK carries the value the server actually sends for success. If it does not, every call will show an error. Alongside this, the out-of-date-client check elsewhere moves to Devices_Change, and some files switch from "using static welmerio.PosService" to a namespace import. Any callers not yet touched also need a look. A test should confirm that a successful ClearPhoto proceeds without an alert. It should also confirm that a failure shows errormsg and returns.